The TCP communication layer misbehaves in a few edge cases. Sending a command to a unit that has no gateway yet fails with a plain dictionary lookup error instead of the gateway-missing error that callers expect. Pinging a specific unit through the multi-unit manager never actually talks to the unit. When a unit closes its socket partway through an answer, the reader does not report that the connection was lost. The gateway map is also shared across threads without proper locking. These cases should behave correctly and be covered by tests.

Today the multiple-unit manager's UnitToGatewayMap property takes the lock and then hands back the live dictionary, so whatever callers do with it afterwards is unprotected. The ConnectionThread enumerates and removes entries from that same dictionary with no lock at all. Send and SendQuickCommand index the map directly, so an unknown unit throws KeyNotFoundException before the gateway == null check can raise the missing-gateway error. The static Ping builds an empty array and reads element zero, so it cannot work. The single-server Ping also sends without taking the send/receive lock. On the read side, when socket.Receive returns 0 because the peer has shut down, the loop just keeps going, which probably means it spins without ever reporting a failure.

My plan is to keep one lock object and pass it into ConnectionThread. The property will return a copy made under the lock, and the thread will snapshot the map under the lock, then take the lock again only to remove a failed unit. Taking a copy keeps the time spent holding the lock short, which is why I prefer it to holding the lock for the whole connect loop. Send and SendQuickCommand will use TryGetValue so that a missing unit reaches the existing null check. Ping becomes an instance method that takes a unit and goes through SendQuickCommand. The static Ping will send under __SendReceiveLockObject. The read loop will throw ServerConnectionLostException when Receive returns zero bytes.

One edge case: a snapshot can be stale by the time it is read, but gateways are looked up per call, so that should be acceptable. Callers of the old static Ping probably need updating too.

The tests should pin down four things. With the IP filter excluding a unit, both command kinds to it must raise MissingGatewayException. Once discovery has connected a unit, a ping of 42 must come back as 42. A fake unit listening on 127.0.0.4 sends a length-10 header with only two bytes of data, then shuts down its send side, and Ping must raise ServerConnectionLostException. The serializer tests should also cover null fields and elements, and check how packets with null parameters compare for equality.